Tests that open the main window can run against a stale DeviceManager.Instance left by an earlier test: either a device test's manager, which has no window, or a manager hidden when a previous main window closed. Only the playback start helper clears it today. Every window start, whatever the entry point, should make its own manager the Instance.

DeviceManager.Instance is the first manager created in the process, and the program assumes that is the one its start creates. Today the playback helper's Start clears the private static "instance" field through reflection. It does this once before saving device settings, and again after saved.SaveSettings(), probably because saving creates a manager of its own. Tests that call ShoutSession.Start directly, without that helper, get no reset. They can inherit whatever manager an earlier test left behind.

I will move the reset into the session start itself, just before the MainWindow is constructed. That runs after any settings have been saved, so it replaces both resets in the helper, and the reflection import there is no longer needed. Resetting inside each helper would miss other callers. A test should run a device test, then a window-starting test that does not use the playback helper, and check that DeviceManager.Instance is the manager belonging to the new window.